The command identifiers in the EnapiBaseCommand set are being aligned with the device protocol's naming convention (ENAPI_… names, with ENAPI_SET_… for writes). Any query object that still refers to the old members will stop compiling once they are gone. The manufacturer-to-route query objects still use the old names, MbusConversion for reading and WriteMbusConversion for writing. They need to use the protocol-style command names so the library builds. The bytes on the wire, the request and response layout, and the parsing must all stay the same.

This file has a read query and a write query for the manufacturer-to-route table. The read request is built with EnapiCommand.Create(EnapiBaseCommand.MbusConversion, 1), followed by one Index byte. The response is checked against the same command with length 0, and then EnapiManufacturerToRoute.CreateFromBytes parses the payload. The write request uses WriteMbusConversion, with the length set to the size of the serialized ManufacturerToRoute. The old names are misleading, because the command is about which manufacturers get routed, not about M-Bus conversion. They also don't match the ENAPI_… naming that the other query objects are moving to, such as ENAPI_MODEM_COMM_PARAM and ENAPI_SET_MODBUS_MASTER_SETTING.

I'll point all three call sites at ENAPI_MANUFACTURES_TO_ROUTE and ENAPI_SET_MANUFACTURES_TO_ROUTE. That spelling is used as the enum member name even though it is unusual. I'm not adding aliases or keeping the old members, because the enum is being renamed as a whole. Two parallel names for the same opcode would only cause confusion.

The rename is only safe if the new members carry the same numeric values as MbusConversion and WriteMbusConversion. I still need to check that in the enum definition. I also need to find any other references to the old names elsewhere in the project. A test should build a read request for a fixed Index and a write request for a known ManufacturerToRoute. It should assert that the command bytes and lengths match the values the old members produced, and that a sample response still parses to the same object.